When the engine hits an exception during a test frame or a game command, it only prints it and the test keeps going. A crash, such as a missing car component when spawning a vehicle, then goes unnoticed. Any exception printed while running frames or commands should fail the test.

Right now Play.Run just steps EngineLoop.Frame at 0.02 seconds per frame for the requested time. Play.Do passes each line to Program.Command. If the engine catches an exception and prints it, nothing in the test notices. For example, Main dereferences mCar.mCar while spawning a vehicle, and a vehicle without that component would throw. A test could still pass, or fail later for an unclear reason. I'll wrap both in a small helper. It captures the printed text with the existing Output helper, echoes it through Console.Write so the log stays visible, and asserts that it does not contain "Exception".

Matching on the printed text, rather than catching exceptions directly, fits the problem. The engine probably swallows them and only prints them, so a try/catch would not see them. Echoing matters because Output captures what would otherwise reach the console. One drawback: an ordinary message containing the word "Exception" would also fail the test, and I accept that. Tests that themselves wrap Play.Run in Play.Output still work, because the inner capture re-prints its text. I should check, though, that nested capturing in Output restores the outer writer properly. The null guard on mCar.mCar in Main goes in at the same time, so the new game tests that buy and spawn vehicles pass.